Loading images into a UI Image has two problems. If the image has no local file path, the code still tries to update that file's last-access time. Also, every time the sprite is swapped, the old texture is left in memory. We want pathless loads to work, and repeated image swaps should not leak textures.

After a texture is created, the code calls File.SetLastAccessTimeUtc(localPath, DateTime.UtcNow) every time. When localPath is null or empty, probably because the texture didn't come from a cached file, that call throws and the load fails. I'll check the path with IsNullOrEmpty before touching the file, so pathless sources still get their sprite. I'm not adding a File.Exists check here, because a real missing file is a separate issue.

For swaps, the old sprite is already destroyed after the new one is assigned, so the Image never points at a destroyed sprite. Its texture, though, carries HideAndDontSave and nothing frees it. Destroying a sprite doesn't destroy its texture. So I'll read oldSprite.texture before destroying the sprite, then destroy that texture too. I still need to confirm that no other sprite shares that texture and that defaultFallback's texture can't end up as oldSprite, or I'd destroy the fallback. A test should cover two cases: a load with an empty path succeeds, and after a swap the previous texture is destroyed.